A client connected to a dedicated server with real latency gets yanked backwards while walking. This happens when the server runs a tick without fresh input from the client, or after a teleport or respawn. In those cases the client throws away all of its unconfirmed movement and snaps to the server's position. Walking should continue smoothly. At most the body should lose the slowing from that single idle frame, and never be pulled back over the steps still in flight.

Reconciliation looks up the server's acknowledged tick in _history with FindIndex. When no step matches, the code treats that as "no prediction". It then adopts the server state outright, calls SnapRender and returns without replaying anything. The problem is that the server repeats the tick it last applied whenever it runs an idle frame, and also after a teleport or respawn. That step was already confirmed and trimmed from the history, so the lookup misses. The client then drops every step it predicted after that tick. Over a 100 ms link that is a visible pull-back.

I plan to remember the last tick I reconciled against. A miss whose tick equals that remembered value counts as a repeat, not as a lost prediction. For a repeat I take the server's state and fall through to the replay of the remaining unconfirmed steps, instead of returning early. There is no history entry to compare against, so the error is set to zero. The tolerance early-out must also be skipped for repeats, because otherwise the replay would never run. A genuine miss, such as history cleared while dead or a tick older than anything kept, still adopts outright. The test should connect to a separate server process with added latency, walk south, and assert that the worst backward movement stays under a small bound.